The Lua wrapper for `Gradient` is awkward to read. In the `SetColors` and `ModifyMesh` overload branches, the local variables carry numbered names (`gradient2`, `c2`, `color2`), as if something earlier in the same scope had already used the plain names. This makes the binding code look stranger than it is. The names should be plain and consistent, and the behaviour exposed to Lua must stay exactly the same.

In the `SetColors` binding, the branch taken when there are three arguments of type `Color32, Color32` does the following. It checks arg 1 as a `Gradient`, reads the two colors from stack slots 2 and 3, calls `SetColors`, and sets `result = 0`. The `ModifyMesh` branch, taken when there are two arguments and arg 2 is a `VertexHelper`, does the same kind of thing. In both branches the locals have numeric suffixes. Each branch is its own block, so nothing else nearby should be competing for those names. It is probably still worth a look at the sibling branches, to make sure no `gradient` local sits in an enclosing scope where the plain name would collide.

I'll rename the locals to `gradient`, `c` and `color`, and leave every call unchanged. The overload checks stay exactly as they are, and so do the `CheckObject`/`StackTraits`/`ToObject` conversions and the argument indices. The other wrapper and script files are getting the same treatment of redundant casts and temporaries. This is purely cosmetic, so no new test is needed. The renamed calls to `SetColors(c, color)` and `ModifyMesh(vh)` on a gradient should still compile and behave identically, and the build is what pins that down.